The compost bin code, and related producer code, still uses older C# idioms: it declares locals before out calls, keeps an out variable it never reads, and in other files passes method names to Unity invoke calls as string literals and walks lists with a hand-written enumerator. This is a cleanup for readability, and behaviour must stay the same. Misspelled invoke method names should be caught at compile time instead of failing quietly at runtime.

In CompostBin, three places call TryFindProducibleBait with an out argument that is declared ahead of the call. In the cycle loop, bait is declared above a comment and then filled by the call. Inline out declarations make it clearer that bait only exists for one iteration. In CanProduceOneCycleNow and in the status branch, the value (unusedBait, producible) is never read; only the bool result is used. A discard says that directly. Each call keeps the same arguments and the same short-circuit order with TryConsumeFoodForBait, so which bait gets chosen and when the status reads full or no-consumable stays the same.

The same pattern turns up elsewhere. The cook-time lookup declares baseCookTime ahead of TryGetValue, so I inline it. The bee hive passes "UpdateOwnershipTick" and "UpdateBeeHive" as strings to InvokeRepeating and CancelInvoke; nameof keeps the same string and gets checked by the compiler. The consume routine builds a List enumerator inside a using and a while loop. A foreach over the same copied list behaves the same, including disposal and the early return. No tests should change; existing production and status checks should pass as they are.